The channel management code is hard to read because of misspellings and misleading names. The file that uploads channel rates and package products has a misspelled "Functions" region, a misspelled private package-category upload method, a misspelled parameter on the public UploadPackageProducts, and locals such as the uploaded-rate list and the deactivation rule with garbled names. Nearby code in the same area has similar problems. Locals use the "p" parameter prefix, a flag that means "display" is called "hide", and streams for facilities are named after specials. I want these names corrected throughout, with no change in behaviour, so the code can be read and searched reliably.

The upload routine in this class builds a list of rate IDs that have already been pushed, called UploadDRateIDs. It checks that list twice: once in the per-product loop before calling UploadRate(tRateNameID), and again when it walks pRatesSetup and uploads each PublictRateID greater than zero that is not already present. The logic is sound, but the name reads like a typo. The same goes for uploadProductToCRSPackageCatrgory, the RateRuleForDeActivetion local used to build a zero-valued RateRule for deactivation, the pOwnWebsiteChanneID parameter, and the "Funtions" region markers. None of these change what runs. They only make the code harder to search and easier to misread.

My plan is to rename each one to the obvious correct spelling: UploadedRateIDs, uploadProductToCRSPackageCategory, RateRuleForDeActivation, pOwnWebsiteChannelID, and a "Functions" region with a matching #endregion. I am keeping the existing conventions and only fixing the words. That means the p prefix stays on parameters, the lowercase first letter stays on the private method, and the DeActivation casing stays as it is. A broader restyle would make the review noisy and mix cosmetic changes with risky ones. I also leave PublictRateID alone. It is a member on the rate setup type, and renaming it would reach into other types and possibly serialized data, which this cleanup should not touch.

Most of these renames are local, so the compiler will catch any site I miss. The private method has two call sites in this class. One passes this.mChannelID from the channel upload path. The other passes the own-website channel ID from UploadPackageProducts. Both need the new name. The parameter rename on the public UploadPackageProducts is the one with reach outside the class. Positional callers are unaffected, but any caller using a C# named argument with the old spelling would stop compiling, so I still need to search the solution for that. I also want to check that nothing looks up the private method by name through reflection. That seems unlikely, but it is cheap to confirm.

The surrounding files have the same kind of problem, so I will fix them together. Several static methods declare locals with the p prefix, such as pPropertyInfo, pBDCPromotions, pBDCOpportunities, pHotelCode and pChannelProperties. These look like parameters, and in UploadBDCPromotions pBDCPromotions really is a parameter name. I will give them l-prefixed or plain local names. The calendar display code sets a flag called lHide to true when the rate name ID is in the CalendarDisplay list, then assigns it to Display. That reads backwards, so it becomes lDisplay, alongside clearer names for lDisRatesIDs and lNewRate1. The room type facilities deserialization reuses mSpecials and bfSpecials names, and an ImageStruct for the logo is called ID. Both should say what they hold.

The edge cases are about staying faithful, not about new behaviour. Every condition, every Contains and Add pair, and every assignment order must stay exactly as it is. The change is also safe only as long as the struct copy-and-write-back in the calendar loop still writes lRates[i] from the renamed copy. In the GetHotelCode case and the PullHotel out parameter, I need to keep the real out parameter pMessage distinct from the renamed locals.

For testing, the main proof is a clean build of the whole solution, which covers every renamed local and call site and any named-argument caller. Beyond that, an upload test through UploadPackageProducts should still upload package products to the own-website channel and report the same failure text. A calendar rates test should show Display true exactly for the rate names listed in CalendarDisplay.